Every form item in the web configuration setup that has a show/focus hint passes a trailing empty string to SetOnShow as the "empty" prompt, even though none of them wants a message. This is noisy and easy to copy into new items without thought. The wish is that callers who only care about the show and focus hints can give just those two, and the configuration items here are tidied to do so. The form's behaviour must not change. Each item must show the same hints and treat empty input exactly as it does today.

Right now six items in this configuration builder call SetOnShow with three arguments: the show text, the focus text, and an explicit "". That applies to the switches for the select-tree mode, forced HTTPS, EF SQL logging, showing IP and address, and site restart, and to the HTTPS domain text input. The trailing empty string carries no meaning for any of them. It exists only because SetOnShow has no form that stops at the focus hint, so every caller has to spell out the empty-input prompt.

I plan to add a two-argument SetOnShow(onshow, onfocus) on FormValidatorItem that forwards to SetOnShow(onshow, onfocus, ""). I am not making the third parameter optional on the existing method. That method also takes an empty flag described as "接收空值 系统自动判断onempty的有无", and I don't want to touch its signature or how it infers that flag for existing callers. I'll make the new overload virtual like the existing one, so anything that overrides SetOnShow can still be extended the same way. Because it passes exactly the "" these call sites already pass, the path through the three-argument overload is the same, and the flag inference sees the same input. Any overrides of the three-argument SetOnShow still get called, because the forwarding call dispatches virtually.

Overload resolution needs one check. A two-string call must bind to the new method and not be ambiguous with the longer overload, which would be a risk if that overload's remaining parameters are optional. The new method matches exactly with no defaults to fill, so C# should prefer it, but I still need to confirm that the build is clean. The HTTPS domain item keeps its chained SetInputValidator and SetRegexValidator calls, and the new overload returns FormValidatorItem, so that chaining still works. Other builders in the project probably pass "" too. They can move over gradually, since the three-argument form remains.

A test should confirm that SetOnShow(a, b) leaves the item in the same state as SetOnShow(a, b, ""): the same onshow, onfocus and onempty values and the same empty flag. A rendered config form should show the same hints as before for the switches and the HTTPS domain field.